The DVB transport-stream code picks the text character set by comparing raw selector bytes (0x11 through 0x15) in many places. These are the decoder and encoder for names, the service-descriptor parser, and the SDT and descriptor name setters. The magic numbers say nothing about which encoding they mean, and nothing ties them to one definition, so a mistake in one spot would go unnoticed. I want every one of these checks to refer to the named character-code values kept alongside ClsCharCode. The behaviour must stay exactly the same: the same byte selects the same encoding.

Today the name decoder in this file walks an if/else chain on the Code byte. 0x14 means big5, 0x13 means gb2312 and 0x12 means ks_c_5601_1987. 0x15 means utf-8, and 0x11 goes through ClsCharCode.utf16_to_string. Anything else falls back to Encoding.Default, and an empty or null buffer gives "Unknown". The encoder mirrors this with GetBytes and ClsCharCode.string_to_utf16. The service-descriptor parser reads two length-prefixed strings. For each one, if the first byte is one of those five values, it takes that byte as charCode and decrements the length. Otherwise the byte stays part of the text.

The problem is readability and consistency, not wrong output. The same five literals are repeated across this file, the SDT setters and the descriptor name handling. Nothing in the source says that 0x13 is gb2312. The mapping is implied by which Encoding call sits next to each literal. If one site ever got a different byte, the other sites would keep decoding with the old mapping.

I'll use the CharCode enum on wfControl.ClsCharCode, with members big5, gb2312, ksc5601, utf8 and utf16. Each comparison casts the member to byte. Converting the chains to a switch, or building a lookup table from code to Encoding, would also remove duplication. But it would change control flow in three files and risk subtly altering the fallback paths. A plain substitution keeps every branch in the same order with the same fallthrough, so the result is easy to check by eye. The cast is needed because ServiceDescriptor elements and the Code parameter are bytes. It also assumes the enum's underlying values are exactly 0x14, 0x13, 0x12, 0x15 and 0x11 for those members. I still need to confirm that against the enum's definition before relying on it.

The edge cases carry over unchanged. In the parser, the selector byte is still consumed only when the length byte is greater than zero. Bytes outside the five values still remain part of the name. In the codec, null or empty input still short-circuits before any comparison. Encoding.Default remains the fallback for unknown codes in both directions. The order of the membership test in the parser doesn't matter because it is a pure OR of equalities.

The other files need the same treatment. The SDT setProgramName and setProvider setters map gb2312 to ToSimplified and big5 to ToTraditional. The descriptor's name setter does the same, and its selector check over value[i] uses the same five codes. Those live in other namespaces, so they reference wfControl.ClsCharCode.CharCode fully. The existing comments there that quote the hex values can stay, since the values don't change. I should probably also search the rest of the project for remaining bare 0x11–0x15 comparisons on character codes, so the conversion is complete.

Tests should pin the round trip. Encoding a sample string under each of the five codes and decoding it back should yield the original, and each code should produce the same bytes as the corresponding Encoding. An unknown code should hit Encoding.Default, and empty input should give "Unknown" or an empty array. For the parser, a descriptor whose name starts with 0x13 should report charCode 0x13 with the length reduced by one. A name starting with, say, 0x41 should keep that byte in the text.